When a household-accounts record is saved and loaded again under Mono, the category tree falls apart. Each category node in `CategoryNode` comes back with its text, but the parent/child links between categories are gone. For example, "食費" no longer sits under "支出". Saving and reloading a file must keep the category hierarchy exactly as it was. After loading, a parent's child should be the same node object that appears in the flat category list, so that edits and lookups stay consistent.

Right now Save truncates the locked stream and hands the whole `ClassRecord` to `BinaryFormatter`. Load casts the deserialized object straight back to `ClassRecord`, either from `fileLock` or from a fresh read-only stream. The cause is that Mono's `TreeNode` serialization drops child nodes. The flat `CategoryNode` list survives, but every `Nodes` collection comes back empty, so the tree shape is lost.

I could write a custom `ISerializable` for the nodes or replace `TreeNode` in the record, but both reach well beyond this file. Since every category node already lives in the flat `CategoryNode` list, I can describe the tree as, for each node, the indexes of its children within that list. I'll serialize an object array holding the record and that jagged int array. On load I clear each node's `Nodes` and re-add the list entries by index, which also restores object identity between the list and the tree. The cost is that the file format changes: older files that contain a bare `ClassRecord` will fail the `object[]` cast. They will end up in the existing catch path, and whether the catch handles them acceptably still needs a look. Clearing `Nodes` first matters, because on .NET the children may already have been deserialized and would otherwise be duplicated. Children must all be members of `CategoryNode`, since `IndexOf` returns -1 for anything that is not in the list.

The round-trip test should build a parent "支出" with child "食費" in the list, save and load, and assert with `Assert.Same` that the loaded parent's first child is the very object at `CategoryNode[1]`.